When a relation has no effect yet, the code that builds the stat lines reads the last relation model for the type into locals with unclear, inconsistent names (`respondAtk`, `respondHpIncrease`, `the_model`). Readers can't tell what these hold or where they come from. The names should say plainly that they are the final model's stat increases. The generated text must stay exactly the same.

In the `!hasEffect` branch, the method calls `RelationData.getRelationModelLast(type)` and copies its `inc_atk`, `inc_def` and `inc_hp` into three locals. For each one above zero, it appends a line to `strList`: the localized stat name followed by a red `+0`. The names are the problem. "respond" doesn't say what the values are. `respondHpIncrease` breaks the pattern of the other two. `the_model` hides the fact that this is the last model for the type. I'll rename them to `lastModel`, `lastAtk`, `lastDef` and `lastHp`, so their origin and role are obvious.

I could drop the locals and test `lastModel.inc_atk > 0` and so on directly. Keeping the three locals is the smaller change, though, and keeps the three blocks parallel. The zero initializations stay as they are, since they're harmless. The renames are local to this branch, so nothing outside it needs to change. Behavior must not move. The conditions stay `> 0`, the localization keys and markup stay, and the same value is still appended. Whether `getRelationModelLast` can return null is a separate question that still needs a look, and this rename doesn't touch it. A test should check that, for a type with no effect, the strings produced are identical before and after the rename.